After a pop-up menu is disabled and enabled again, its buttons no longer respond and its maximize/minimize tweens stop reporting completion. The pop-up should keep working through any number of disable/enable cycles, because menus get toggled repeatedly during play.

Right now Awake subscribes OnAnyButtonsPressed to self.Click, and after the tween lookup it subscribes OnPopUpTweenCompleted to both MaximizeTween and MinimizeTween. Awake runs once per object, but OnDisable unsubscribes every time the object is disabled. After the first disable/enable cycle the pop-up no longer has those handlers. Clicks do nothing and tween completion is lost.

I'll keep the one-time work in Awake: caching self and finding the tweens. The three subscriptions move into a new protected virtual OnEnable, so they pair with OnDisable. Because both methods run on every cycle, handlers should not pile up when a menu is toggled repeatedly. That assumes OnDisable really removes all three, which I still need to confirm. In Unity, Awake runs before the first OnEnable, so self and the tweens are set by the time OnEnable subscribes.

Subclasses like SettingMenuUI and PauseMenu will need to override OnEnable and call base. A test should disable and enable a pop-up several times. Then a click should fire OnAnyButtonsPressed exactly once, and each tween should report completion exactly once.